The OEM supplier form's search and grid-click code uses throwaway local names such as `da`, `Names`, `results` and `obj2`. A reader cannot tell what each one holds: the search request, the text of the clicked link cell, or the raw and parsed order-review response. That makes the approval-gated add/edit path hard to follow and easy to get wrong when someone changes it. The variables should get names that say what they hold. This is a readability cleanup only. Searching, the review-list check, the edit flag and opening the entry form must behave exactly as they do now.

The search routine builds an `OrderProductListOEMInput` and calls it `da`. It sets `IsFoundry = 1` and `Keyword` on it, wraps it in `OrderProductListOEMInputData`, serializes it and posts it. In the cell-click handler, the clicked cell's value is read into `Names`, and that value is compared to "新增" or "编辑" to decide whether to open the entry form. When `Supplier.PurchaseApprove` is true, the handler fetches the order review list into `results`, parses it into `obj2`, and checks `success` and whether `result` is "[]". Later `Names` decides `Supplier.Edit`. None of these names says what the value is. `Names` is especially misleading, because it is one action label and not a list of names.

I rename locals only. `da` becomes `searchInput`. `Names` becomes `actionText`, since it is the link text that picks the action. `results` becomes `reviewJson` and `obj2` becomes `reviewResponse`, which separates the raw string from the parsed object. I am not pulling the comparisons into constants or restructuring the nested ifs. The code suggests both, but either would widen a pure-naming change into a logic change, and the point here is that behavior stays identical.

Every use of each renamed variable inside its scope has to be updated. That covers both comparisons of `actionText` in the condition and the later `Supplier.Edit` assignment, plus the `success` and `result` lookups on `reviewResponse`. All of these are locals, so nothing outside the method depends on them. Before settling on the names I still need to confirm that no new name shadows a field or another local in the same method. The compiler will catch any use I miss.

There is nothing new to test, but a quick manual check should confirm that nothing changed. A keyword search should still return the same OEM product list. Clicking "新增" should open `FrmEntry` with `Edit` set to 0, and clicking "编辑" should open it with `Edit` set to 1. With purchase approval on and an empty review list, the handler should still take the error branch instead of opening the form. Clicking a non-link cell should still do nothing.